This file still pulls in BrinoLin namespaces it does not need, and it imports the licensing service from the BrinoLin namespace even though that service now lives under PrireLin. The file should depend only on what it actually uses, and its licensing reference should point at the PrireLin location, so it keeps building as the code moves across.

Right now the file imports BrinoLin.Infrastructure.TraceManagement, DirectMessageService, Protocol.CoDIA, ProtocolSpecific.HART.DeviceManager and ProtocolSpecific.Modbus. As far as I can tell it uses none of them. It also takes the licensing service from BrinoLin.Services.Application.Licensing.LicensingService. The licensing types, including a new LicensingException, are being placed under PrireLin.Services.Application.Licensing.LicensingService. So the old BrinoLin using would probably either break the build or leave a second copy of those names in scope. I could keep both usings, but that risks ambiguous names, so I'm switching the using to the PrireLin namespace. The BrinoLin.Services.Application.Licensing.LicensingService using is also being removed in another file, which already imports the PrireLin one.

I'm keeping every import the file still needs: AsynchronousExecution, Exceptions, AbstractService, CommunicationManagementService, both TransactionManagementService namespaces, FunctionExecutionService and MessagingService. A sibling file gets the same cleanup, and it also drops ChannelManagementService. The real check is that the project compiles with no unresolved or ambiguous licensing types. I still need to look at whether anything in this file referred to a CoDIA, HART or Modbus type by its short name.